The hideout battle report dialog fills its name and position labels from a local string called `empty`. The name is misleading: after the text parser writes the hideout name, and later the coordinates, into it, it is no longer empty. Anyone reading the method can easily assume an empty string is being passed around. I want the local renamed to say what it holds, the text for these labels, so the method reads correctly. What the dialog shows must not change.

In the method that reads the HIDEOUT_BATTLE_REPORT, one local string starts as string.Empty and is passed by ref to CTextParser.ReplaceParam twice. The first call, made only when TableWorldHideout returns a DataWorldHideout, fills it from interface text "613" with the hideout's name and level, and assigns it to HideoutNameLabel. The second call always runs. It fills it from text "614" with PosX and PosY and assigns it to HideoutLotationLabel. The code works, but the name `empty` describes the starting value and not the role. The comment above the declaration already has to explain that the one string serves both labels.

I'll rename it to `labelText` and keep the reuse, so it stays one variable. Splitting it into two locals, one per label, would be tidier. But it would change what the second ReplaceParam call receives when the hideout is found. ReplaceParam probably overwrites its ref argument from the template, so the split likely doesn't matter. Still, I don't want to depend on that here. The existing comment stays accurate after the rename, including its note that a missing hideout leaves the name label as it was. I'm only renaming.

All uses of the local need the new name: the declaration, both ReplaceParam calls and both label assignments. I also have to make sure nothing later in the method still refers to `empty`. The same kind of cleanup is happening in other dialogs, so this fits in. A test would open a report for a hideout in the table and one that isn't. It should confirm that both labels show the same text as before and that BookMarkManager still receives PosX.